The inventory-count windows in LorreZo.Control refer to dialog results and element-binding options in several different ways. Some use ID_OK, some DialogResult.OK or a cast DialogResult.No, and some DIALOG_RESULT.OK. Binding options also carry different names, such as AttachF and bindPrefix/dbCall. These spellings no longer match the control framework's current API, so the windows drift apart and may fail to build. Every window should use the framework's one current set of names, with no change in behaviour.

In this count window, the product-spec picker and the stock-batch picker are checked against ID_OK, and the finish handler closes with EndDialog(ID_OK). When a scanned item is added, the new row is bound with an AttachF: argument that names the "wms.StockSpec.getDetailByPositionAdapter" source. That is the same attach name the list uses on load, so the new row's fields line up with the existing rows. The sibling windows each spell these things their own way, so the cause is inconsistent use of the framework's API. I am moving every window to the single current form: IDOK, IDNO and IDCANCEL for results, refSQL: for the data-source argument of Bind, and recIdKey: where a window passed bindPrefix. The sibling windows get the same treatment, including STATE_NONE in place of None or FromCheckbox(false), DB.Cfg.Get in place of the bare Cfg.Get, and ControlUtils.LoadStdWave.

I am not adding a compatibility alias for the old names. That would keep both spellings alive, and the goal is one vocabulary. The key thing to keep intact is that the same adapter string is passed, so scanned rows still bind like loaded ones. After the switch, a build should show no remaining old spellings in these windows. A check should confirm that confirming either picker still updates spec_no, batch_id and batch_no, and that a completed count still closes with OK.